The event sink methods for the FileHandler2 events name every parameter with a placeholder letter: a, b, c, d. Anyone writing or debugging a handler cannot tell from the signatures what a value means. Examples are which short in DoMP is the procedure ID and which ref argument is the cancel flag. The comments about by-reference behaviour also talk in letters. The parameters should carry names that say what each one is. The comments should use those names, so the sink reads like the event interface it implements. Behaviour must not change.

Today each public sink method, such as EditFile, DoMP, AfterMP, UserFunction, the ParaKey family, SoftKeyBtn, SoftKeyBar, NewWidth, CheckModulProc, EnableModulProc, InitOK and Help, takes parameters called a, b, c and d. Each one forwards them unchanged to its m_*Delegate field, and only when that field is non-null. The logic is trivial. What hurts is readability. DoMP takes a short, then a ref string, a ref object and a ref bool, and nothing says that the last one is a cancel flag the component reads back. AfterMP looks almost the same, but its bool is passed by value, and the comments explaining that difference have to say "d" and "b and c".

The cause is plain naming. The types and parameter order are already right for the event interface. Only the identifiers carry no meaning. So I rename each parameter to what it represents. That gives nProcID, strParaList, astrItemNames, bCancel and bOK for DoMP and AfterMP. It gives nIndex with bEnable, strValue or strText for the ParaKey methods, and nBtn, strBtn, nProcID and strParaList for SoftKeyBtn. The rest become FileName and EditMode, strSFKB, nNewWidth, bCheck, bShow and strModule with strKey. I use the same Hungarian-style prefixes everywhere except FileName and EditMode, so a reader who knows one event can guess the others.

I thought about leaving the signatures alone and writing XML param docs that explain a, b, c. That keeps the confusing names in every stack trace and debugger view, though, and the comments would drift from the code. Renaming is cheaper and clearer. In C# parameter names are not part of the binary signature for interface implementation or delegate invocation, so changing them breaks nothing at runtime. The one exception is a caller that uses named arguments against these methods. That would now fail to compile, so it is worth a quick search, though such a caller is probably unlikely for a COM event sink.

Every ref and by-value modifier stays exactly as it is. DoMP keeps ref on its last three parameters and AfterMP keeps bOK by value. The null check on each delegate field and the forwarding order stay as they are too. The comments inside DoMP and AfterMP, and the summaries on the DoMP and AfterMP event declarations further down, refer to the letters. I rewrite them with the new names so they still say which arguments can carry changes back to the component. Nothing else in the file needs touching. The delegate types such as _DFileHEvents_DoMPEventHandler are declared elsewhere, and their own parameter names still need a look for consistency, although mismatched names would not break compilation.

The edge cases are the by-ref semantics, which must survive the rename. A handler that writes into bCancel in DoMP must still have that value returned to the component. A handler that writes strParaList or astrItemNames in either DoMP or AfterMP must still see it propagate. A handler that assigns to its bOK copy in AfterMP must not affect anything. When no delegate is registered, the values go back unchanged. No method body may start referencing a leftover letter name. The compiler would catch that anyway, since a, b, c and d no longer exist in scope.

A test would attach a handler to DoMP that sets the ref arguments and assert that the caller sees the new values. A second test would do the same for AfterMP and confirm that only strParaList and astrItemNames come back changed. A third would call each sink method with no handler registered and check that it returns quietly with its inputs untouched. Beyond that, a build of the whole solution confirms that no named-argument call sites broke.